The web console's site tests each carry their own copy of logging in and reading a page as text, and some also repeat their own clean-up of what a test made. The copies already drift apart; one trims the login answer and others do not. Logging in and reading a page should be defined once and shared by every site test class.

In this test class the dependency-list test builds a CookieContainer by hand and asserts that the login page answers {"access":true}. It then calls a Read helper with that container. The other site test classes each keep a private LogIn and a private Read that wraps site.Get in a StreamReader. They are not all the same: AreaSiteTests trims the login answer before comparing it, while the others compare it as is. I plan to put LogIn and Read on ServedSiteFixture, since every class already holds that fixture as site. A shared base class would not work as well, because these helpers need the fixture's Get anyway.

Each caller then becomes site.LogIn() and site.Read(...). The fixture's LogIn has to settle the trim question. Trimming is probably the safer choice, because an exact compare would fail if trailing whitespace ever appears. The made list and its Dispose fit a separate base class, MadeSiteTests, which AreaSiteTests and VMPagesSiteTests can inherit. Once a file no longer uses System.IO, its using directive can go. The tests themselves should behave the same: the name is added, listed, and then no longer present after the delete.